The test helper that starts the real main window can read private controls, but tests have no way to check that a control is actually reachable by a user. A control can be Visible and still be clipped off by a parent that does not scroll, or covered by a sibling in front of it. Tests should be able to fail, with a message naming the control and the reason, whenever a named control cannot be reached.

MainWindow wraps LoRa.Form1, started the way the program starts it. Field<T> pulls private control fields out by reflection, and Get presumably runs a delegate on the form's thread. What is missing is a check of layout: a control whose Visible is true still cannot be clicked if it sits under a sibling or lies outside its parent's client area. I want a method that takes field names, so a test can say "these must be reachable" and get back the name and the reason on failure. Asserting null on a "name: why" string gives xUnit a readable message without any custom exception.

The check runs on the UI thread through Get. First it checks Visible. Then it takes the control's screen rectangle and walks up the parent chain. At each level it scans the parent's Controls up to the current control. Earlier entries in that collection are in front in z-order, so a visible earlier sibling that fully contains the rectangle covers it. Only full containment counts, because partial overlap is often harmless. Clipping: if the parent is a ScrollableControl with AutoScroll on, the user can scroll to the control, so I skip the intersection at that level. Otherwise I intersect with the parent's client rectangle on screen and fail when the remaining area is under 3 pixels in width or height, which allows for a border sliver.

For the messages, a reverse lookup over Form1's private fields gives names. Controls that have no field come back as null. That is acceptable for a diagnostic.